The stream setup code still refers to the old units library's names. It uses DataType.Single for version 1 streams and the Research namespace for Quantity.Voltage. The renamed library now lives under DordaVio and uses the new data type names. This file needs to build and behave as before against it.

Right now this stream class sets its scaled data type to DataType.Single when it loads a version 1 stream, because such streams carry no stored scaled type. It also builds the normalization gain and offset from UnitsDatabase.Instance.Gain and Offset, qualified with Research.Quantity.Voltage. The units library these names came from has been renamed. Quantity now lives under the DordaVio namespace, and the data type enum uses F32, U16 and similar names. The other files are moving to DataType.F32 and DordaVio.UnitsDatabase in the same way, so this file has to follow.

The fix is a direct rename: DataType.Single becomes DataType.F32, and Research.Quantity becomes DordaVio.Quantity. I'm keeping the full qualification instead of relying on a using directive, because the file already qualifies these names. Behaviour should not change. A test should load a version 1 stream and check that its scaled type is F32. It should also check that a unit gain of 0.001 with Gain 2 and Offset 5 still gives 0.002 and 0.005.